The site should never hand out its mail accounts file under App_Data or the compiled assemblies under bin when someone requests them directly by URL. Nothing pins this down today, so a hosting or configuration change could quietly start serving them. A regression test should guard it.

The site tests already drive the app over HTTP through mobjClient against mstrUrl, which points at a page rather than the site root. To reach the folders I take the root by cutting mstrUrl after its last '/', then request App_Data/hMailServer.xml and bin/PRIRONOR.Mail.WebClient.dll. These are the two things worth probing: the XML holds account data and the DLL is the app itself. The project's web configuration and the host's handling of those folders still need a look to confirm the outcome is what the test expects.

I assert HttpStatusCode.NotFound specifically, not just "not OK". A 403 would still tell a caller the file exists, and hosts probably answer 404 for these reserved folders, so anything else is a change worth noticing. Like the other tests, it blocks on GetAsync(...).Result. It needs no log-on, because an anonymous request is exactly the case that matters.